The property that holds a function token's argument count is named `Unmanaged`. The name says nothing about what it stores, so every evaluator that checks for optional arguments or sizes lambda parameter arrays reads as if it tests something unrelated. I want it renamed so the name plainly says "argument count". Evaluation behaviour across all formula functions must stay exactly the same.

In this file, two evaluators read `Unmanaged`. The first one, when the count is greater than one, pops two values and returns the first one read. The lambda-call evaluator returns #N/A when the count is below one. It then sizes its parameter array to the count minus one and loops from count minus two down to zero. Every one of these tests really asks how many arguments the token carries, so the name is misleading. This is a pure rename to `FArgCount`. Because the member is declared elsewhere, the declaration, the enum-style member list and every caller have to change together. That includes the equality overrides that compare argument counts, the ROW/COLUMN-style zero-argument branches, the optional-base logarithm checks, and the skip loops that run up to the count. A partial rename would not compile, which makes the compiler a good check for completeness. I still need a look for reflection or string-based uses of the old name.

Every comparison stays identical: greater than one, below one, greater than two, at least four, equal to zero, and minus one or minus two. No arithmetic or bounds change. Existing formula tests should pass unchanged. The ones most worth keeping pinned are a lambda called with a single argument, which gives a zero-length parameter array, a lambda called with none, which gives #N/A, and token equality between tokens whose counts differ.